The My Site link template in the AEBD_MySite setting lets a site fill in `{user}` with the short user name, such as anna. It also supports a URL ending in `accountname=`, to which the short name is appended. Some profile pages need the full domain account name instead, such as TEST\anna. We want a `{accountname}` placeholder that fills in that full account name. The existing `{user}` and trailing-`accountname=` behaviour must stay exactly as it is.

The link test currently builds three pages. The default one uses the intranet profile URL. The "U" part uses `http://my/Person.aspx?u={user}` and expects `u=anna`. The "A" part uses a URL ending in `person.aspx?accountname=` and expects `accountname=anna` to be appended. None of these cover the full account name. The person fixture probably carries `TEST\anna` as the account, and that is the value a `{accountname}` placeholder should produce. The substitution itself lives outside this test file and still needs a look so it handles the new token.

I want the names in the test to match what each case does. So I rename the trailing-query case to `person`, with part id "P", and keep its expectation of `accountname=anna`. Then I add a fresh `account` case with part "A" and the template `http://my/Person.aspx?a={accountname}`. Its expected link is `http://my/Person.aspx?a=TEST\anna`. The C# literal needs the doubled backslash, so the assertion checks for a single literal backslash. It also confirms the value is inserted as-is, not URL-encoded.

The tricky case is the overlap between the two spellings. A template ending in a bare `accountname=` must still get the short name appended. It must not be mistaken for the braced token, and the braced token must not trigger the append rule. Keeping both the "P" and "A" cases in the same test, with their different expected values, pins that distinction down. The `{user}` case stays alongside them as a guard that the short-name path is unchanged.